Touch Up gives the wrong layout when a third shape sits between the two selected shapes in that direction and overlaps both. Each shape should still be stacked flush against the one before it, so the whole selection ends up touching in sequence.

The touch test runs with two selected shapes, this.first and this.second, and checks where the moved shape ends up. Each shape is placed against its neighbour in sorted order, but when a third box, 50 high, sits between the two in that order and overlaps both, the chain breaks: the last shape probably lands against the wrong reference instead of the shape sorted just before it. The stacking logic in the other files needs a look. Each step should use the already-moved previous shape's edge, not positions captured before the move, and should not skip shapes whose bounds overlap.

To pin this down I add a case to the existing theory rather than writing a new test. An optional overlappingBoxTop parameter defaults to 0 and adds no box, so the current cases keep their behaviour. The new TouchUp case adds a box at top 170 and left 100, 100 wide and 50 high, selected alongside the other two without replacing them. It then expects "Rectangle 3" at left 300, top 290.